When a mailbox message page search fails, for example because its filter names a column that does not exist, the caller's connection cannot be reused for the next search. A failed search should still raise its SQL error, but leave that connection usable.

McMailboxMsgSelectPage takes a caller-owned SqlConnection, a mailbox id, page number, page size, sort column and a free-form where clause. It builds and runs the paging query from these. When that query fails partway, it probably leaves per-connection state behind, such as an open transaction, a temporary object or a changed session setting. The next call on the same connection then breaks even with a valid filter. I have to check which of these it is.

I don't want to close or reopen the connection on error, because the caller owns it and may rely on it staying open. Catching and swallowing the error is also wrong, because callers need the SqlException. Instead, the cleanup the success path does should also run on failure, in a finally-style block, and the exception should still be rethrown.

The test should open one connection and pass a filter on a nonexistent column, expecting a SqlException. On that same connection it should then search a fresh random mailbox with an empty filter and expect 0 in the first cell of the first table, which is probably the total count.